A show that waits for a startup trigger stops responding to it if the player is paused and then resumed while the show waits. After the resume, pressing the trigger button does nothing, so the show stays stuck before its musical part. A paused-and-resumed show should still start when its trigger is pressed, exactly as an untouched one does. Show behaviour in general is also thinly tested: startup types, activation flags, interactive groups, stop and pause options, musical queue commands, and shows that cannot run. It needs coverage so regressions like this one get caught.

When a show has a startup trigger, the show code registers that trigger with the player events and keeps track of whether it did so. Clearing the trigger logs "Clearing startup trigger for" plus the file path and removes it from the player events. But the tracking flag, `startupTriggerRegistered`, is left untouched. A pause or stop clears the trigger this way. On resume, the show still believes its trigger is registered and never asks for it again. The button press then has nothing to listen for it, and the show waits forever.

The fix has two halves. First, clearing the trigger also resets `startupTriggerRegistered` to false, so the flag matches reality. Second, the path that runs when the show cannot yet start non-background sequences (`!CanStartNonBackground`) is exactly the "still waiting for the trigger" state. There I call `TryAddStartupTrigger(playerEvents)` before returning. That method probably only registers when the flag says it isn't registered already, so calling it on every pass should be harmless once the flag is honest. I'll check that before relying on it.

I could instead re-register the trigger directly inside `Resume`. But the waiting-state branch is the single place that knows the show still needs its trigger. Putting it there also covers whatever else might remove the trigger, not just the pause path. Keeping the flag correct at the one clearing site seems better than special-casing each caller. A comment at the re-registration explains why it is there.

The edge case I care about is the trigger being added twice. If the flag weren't reset on clearing, the call would do nothing. If clearing happens and the show then leaves the waiting state, the branch no longer runs, so nothing is re-added. Pausing with `StopOption.Immediate` while waiting is the case that exposes the bug, so that is the case the test uses.

On the test side, I want a theory that runs the startup types (BlackOut, NoLeadIn, LowerCurtain, NotSpecified) and records which channels are lit before and after the release action. The action is a button press, a `Resume`, or nothing. One row adds a pause and resume while waiting and still expects the press to work. While I'm here I'll pin down neighbouring behaviour:
- Each activation show flag, turned off, drops its section from the lit channels.
- Interactive groups play their next sequence differently depending on independent and interruptible.
- Stop and pause with Immediate or Normal leave m1's light cut, held, or whole. The show has ended only after stop, m2 plays on resume otherwise, and the shutdown sequence never plays.
- `RepeatMusical`, `PlayNext` and `ResetQueue` reorder the musical queue with its cleanup entries.
- A missing or unparsable show file changes nothing.
- An empty show or one with no playable sequences carries its exact error text and ends.
- A sequence whose media is deleted leaves the show after repeated failures.

The musical-queue test needs sequences long enough that the queue doesn't advance while I inspect it. So the helper's fixed 300 ms length becomes a per-test `sequenceLength` field, defaulting to 300. Each sequence lights its channel until 50 ms before its end, which keeps the existing 300 ms tests unchanged. Small helpers keep each test short: one writes the show and waits for it to start, one joins the queued musical names, one lists the lit channels.